The camera code no longer builds against the current helper utilities and framework. It calls a Point-to-vector conversion and a magnitude-clamp helper in a form the project apparently no longer supports. I want it compiling again, with the same behaviour: setting the pointed location syncs the float position and target, and slow panning keeps its clamped easing.

The `PointedLocation` setter converts the point with `pointedLocation.ToVector()`. The slow branch of the update calls `.LimitMagnitude(10, 120)` as an extension on the float gap between `targetLocation` and `floatPointedLocation`. Related code elsewhere is moving from extension style to explicit static calls on `Utils`, such as `Utils.Shrink` and `Utils.MixOverlay`. So these helpers are probably no longer usable as extensions, and the custom `ToVector` conversion probably has to give way to the framework's own `ToVector2` on `Point`. I'll call `Utils.LimitMagnitude(gap, 10, 120)` directly and use `ToVector2()`. Reintroducing extension wrappers would work against the direction the rest of the codebase is taking.

The arithmetic has to stay exactly as it is. The step is still `delta / 300` times the gap, clamped to a magnitude of 10 to 120 px. The sign should probably be kept, so the camera still approaches from either side, but I still need to check that `Utils.LimitMagnitude` really does keep it. Rounding `floatPointedLocation` back into `pointedLocation` is untouched. A test should check two things: assigning `PointedLocation` sets the float position and the target to the same point, and one slow update moves by the clamped amount both for a tiny gap and for a large gap, in both directions.